Calling Trace(string) with no format arguments on a scoped trace object should write the message exactly as given, after the scope's indentation. Today a message containing braces, such as "{done}", does not come out verbatim. Literal braces should pass through unchanged.

The single-argument Trace on the scoped trace object currently sends its message through BuildTraceString before calling mOwner.DoTrace. That helper probably treats the text as a format template, as the format overloads do, so "{done}" is likely reinterpreted or rejected rather than printed. A caller who passes no arguments means the text to be literal. So this overload should skip the helper and just join the scope's mPrefix with the message. I'm leaving the overloads that take arguments alone, since they still need formatting. Whether BuildTraceString does anything beyond formatting and prefixing that this overload relies on still needs a look.

The existing nested-scope test already checks indentation for "outer", "inner", "3 items" and "done". I'll add an outer.Trace("{done}") call after "done" and expect "[Default]   {done}" to appear verbatim at the outer scope's indent. CurrentScope should still be null afterwards.